Loading column metadata for a table breaks when the schema or table name contains a single quote. The name is pasted into the select script as text, so the quote ends the literal early and the query fails or matches the wrong rows. Names with apostrophes should load correctly.

Today ToList builds the query with string.Format, dropping TableSchema and TableName straight into {0} and {1} of _selectScript. The script probably wraps these in single-quoted literals, since it filters metadata by name. A name such as O'Brien then closes the literal partway through and the query breaks. The sibling ToList methods for check constraints, primary keys and the CRUD columns have the same pattern, so I'll fix all of them the same way.

Turning the select scripts into parameterised queries would mean rewriting every script and checking how DbController.ToList handles its object array. That is a bigger change, so I'll double each single quote before formatting instead. The null-conditional keeps a null name from throwing. I'll also update the summary comment to say the quotes are doubled. A test should pin that a table named with an apostrophe returns its columns, and that ordinary names give the same results as before.